When generating an admin invite for a group, a failed invite request or link creation leaves the popup stuck: the loader keeps spinning and clicking the background no longer closes it, so the user has to restart or navigate away. When the request or link setup fails, the loader should stop and the popup should become dismissible again.

Today the invite flow tracks the analytics event, then awaits API.MakeRequest against the handleGroupAdminInvite cloud function with the group and requestor details, then awaits InitInviteLayout. Earlier in the method the loader is turned on and CloseWhenBackgroundIsClicked is turned off. The comment even admits that if either await throws, the loader stays on and background closing stays disabled. The exception just escapes an async method, and nothing restores the UI. So a network error or a failure while building the share link leaves the popup unusable.

I'll wrap both awaits in a single try and, on any Exception, set loader.IsLoading to false, set CloseWhenBackgroundIsClicked back to true, and return. Returning matters: the code after this swaps content only once ShareUrl is set, and running it after a failure would show copy and share buttons with no link. I'm catching broadly rather than specific HTTP exceptions because InitInviteLayout can fail for other reasons too, and the recovery is the same. The comment needs updating to say the loader is cleared. A test should force MakeRequest or InitInviteLayout to throw and check that the loader is off, background closing is on, and the invite content is not swapped in.